The emission editor control in Applicazione.UserControls.CtrlEmissioni no longer builds against the current data model. Its data bindings name SorgenteEmissione properties that have since been renamed. It reads the ventilation flag as a boolean, though that flag is no longer a boolean. It uses a grade enum that has been replaced, and it loads its warning texts through a resource path that has changed.

The control should bind to the model as it is now: the same editors, the same clone-then-commit behaviour, and the same warnings. The emission form has to open and save sources again without binding errors.

The control binds about twenty editors to SorgenteEmissioneClone, all with OnValidation, so that the original source changes only in Commit. Each binding names its property with nameof against the fully qualified model type. Several of those names no longer exist on the model: FattoreS, TempSostanza, PrimaFaseLiquida, PrimaFaseAeriforme, Kw, TEPresent, TotaleWg, TotaleWl, TemperaturaTe, IncludiCalcoli and TempSuolo. The control's own code already reads TempoEmissioneNoto, which shows the renamed model is the one in use. There are three more breaks. VentilazionePrivaOstacoli is compared with false, but the model probably exposes it as a numeric value now. The visibility of pnlTempoEmissione uses Common.Enums.GradoEmissione.NonContinua, and that enum has given way to TipoGradoEmissione. The recalculation prompt loads its text through Solrozo.Base.Nls with Applicazione.Common.Strings.

The cause is a model and enum rename that this file never followed. Sibling controls in the same area are being moved the same way: TipoPavimento, PortataLiquidoImmesso, TempoAlimentazioneNoto, TipoGradoEmissione.Continuo, Common.Enums.TipoPozza. So I map each binding to its current name. FattoreS becomes FSE and Kw becomes CoefficienteKw. TempSostanza, TemperaturaTe and TempSuolo become TemperaturaSostanza, TemperaturaSostanzaPrimaFase and TemperaturaSuolo. The two phase fractions become RisultatoFrazioneLiquida and RisFrazioneGas. TotaleWg and TotaleWl become RisWG and RisWGEmissioneLiquido. TEPresent becomes TempoEmissioneNoto and IncludiCalcoli becomes IncludiNeiCalcoli. I shorten every nameof to SorgenteEmissione.X. That probably resolves through the control's SorgenteEmissione member to the same model type, and it lets me drop the long qualifier.

I keep nameof and do not fall back to string literals, even though the sibling controls use strings such as "TipoPavimento". WinForms checks a binding's property name only at run time, and a stale string throws only when the form opens. With nameof, this kind of drift becomes a compile error. Once the bindings are shortened, most of the using directives are dead: AppDataManager, ModelVo, the pool and emission sub-control namespaces, Calcoli and ControlsCEI. I remove them so the file stops depending on namespaces that may be gone.

There are some edge cases. seTotaleWg and seTotaleWgLiquido still share one property, now RisWG, so the one that validates last still wins. The comment above them still says TotaleWg and needs updating. The ventilation check becomes == 0, and the comment above it still speaks of false. Whether 0 means "not free of obstacles" under the new encoding needs confirming in the model, because a mix-up would swap the 2 m/s and 0.5 m/s floors. For the time-emission panel I use TipoGradoEmissione.Continuo, in line with the sibling control, which shows its panel when the grade is greater than Continuo. The comment there says the panel is hidden for the non-continuous grade. I have to check which enum members exist and reconcile the comment with the condition before I settle it, rather than take the mapping on trust. The prompt strings move to Language.ResMessages.RicalcoloNecessario and Attenzione, and I need to check that both keys exist.

Other files need changes too. The emission sub-controls, the ventilation detail control and the WL-calculated control have their own stale names, and their designer tooltip now points at Applicazione.Common.Strings. Any place that still reads the old property names, or VentilazionePrivaOstacoli as a boolean, has to move with them.

A test should open the editor on a clone for each TipoEmissione and confirm that no binding throws. Editing a field should change only the clone until Commit. The ventilation branch should set a 2 m/s floor when VentilazionePrivaOstacoli is 0 and uw is at or below 2. pnlTempoEmissione visibility should be checked for each grade and for the non-lambita container. Cancel on the recalculation prompt should make validation return false.